Creating a payment sends the wrong payment type. Today it goes as the enum member name, while invoice payments and deletions already use the service's own labels. A receipt issued against an invoice with no Products list also crashes instead of being sent without products. Both should work, so that receipts against invoices can be created.

Right now ToPaymentDto fills Type with i.Type.ToString(), which gives the C# member name, for example "Chitanta". The invoice-payment and deletion mappings use ToSbcString, which gives the label the service expects. So payments go out with a type the server probably does not recognise. The existing comment even notes the difference. I will switch to ToSbcString so every payment path sends the same label. I prefer that to building a name-to-label mapping inside this method, because ToSbcString is already the single place that holds the labels. The old comment has to be rewritten to say the type now goes out as the service's label.

The second problem is in ToProductListDto. It uses i?.Products.Select(...), and the null-conditional only guards against a null payment. A receipt against an invoice normally has no Products, so Products is null and the call throws. Adding ?. after Products makes it return null instead, which matches the declared nullable return type. Callers that used to pass an empty list, such as the receipt test setting Products = [], can now leave Products out. A test should create a Chitanta receipt with invoices and no Products, check that it gets a number, and check that the invoice's paid and unpaid amounts change. That way both the label and the null-products path are pinned down.